In the device transfer code, some local variable names say something other than what the variables hold. The counter that sets the progress bar's maximum is called `totalOccurances`, yet it sums size times occurrences, so it counts bytes. The flag taken from the second character of the configuration version is called `write23`, which tells a reader nothing about the write mode it selects. Please rename these so the read and write paths are easier to follow. Behaviour must stay exactly the same.

In both the read-from-device and write-to-device routines, a local counter loops over the configuration items. For each item that is selected for transfer and marked `Uploadable`, it adds `Size * Occurances` to the counter, and the total becomes `progressBar.Maximum`. A comment above the first loop already says the total counts bytes, not occurrences. The name `totalOccurances` contradicts that comment and the arithmetic. I'll call it `totalBytes` in both routines so the name, the comment and the per-occurrence step of `Size` all agree.

In the write routine, `write23` is set to true when `version[1] == '1'` and is passed as the last argument to every `dev.WriteItemOccurance` call. The name hints at a version number, not at what the flag does. Since it chooses a write mode where each byte is written separately, I'll rename it `oneByteAtATime`. I'm renaming only the local, not the parameter inside the device class, because that class belongs to another part of the project. The matching parameter name there probably deserves a look too. The existing comment noting that a version shorter than two characters throws stays accurate, and I'm not changing that check here, because this work is renaming only.

The same kind of cleanup is happening elsewhere at the same time: single-letter XML node loop variables, `value1`, `local` and the config/version strings. Each file stays self-contained. Every rename is local, so no callers or signatures change. No new test is needed. A quick check that both transfers still build, that the progress bar still fills to the full byte count, and that writes still receive the same flag value for a given version string is enough.